When Stylizer builds an error report, each open style sheet is attached under a name taken from its tab title rather than its actual file name. That makes the attachments hard to match to the user's files. Attachments should be named after the real file, with a sensible default for untitled sheets.

In the error report handler, each open tab with a non-null state becomes a .css attachment whose name comes from `e.Report.GenerateUniqueFileName(tab.Title, ".css")`. The tab title is display text and can differ from the file's name. Switching to `tab.GetFileNameOrUntitled()` names the attachment after the file itself and still gives unsaved sheets a fallback. I keep `GenerateUniqueFileName` so two tabs with the same name don't collide. I'm not parsing or cleaning the title, because the file name is exactly what's wanted.

The existing test only checks that both CSS bodies appear somewhere among the attachments, so it can't catch a naming problem. I'll build a dictionary from file name to content and assert that "saved.css" holds "h1 { margin: 0 }" and "edited.css" holds "ol, ul { padding: 1em }". That ties each body to the right name. It also depends on the test opening files with those names, which I should confirm in the test's setup.